Saving a configuration before the element browser has ever stored its column settings leaves the configuration without a filters file, so it doesn't faithfully record the current state. Such a configuration should still save completely and reopen showing all columns, as the browser did.

Right now the save path creates ConfigurationFolder and calls CopyIfExists for both the browser's selected-parameters file and the grouping file. On a fresh setup the selected-parameters file doesn't exist yet, so nothing is written to the filters path. The configuration ends up incomplete. How loading treats the missing file still needs a look, but it probably can't reproduce "all columns shown." A missing settings file means the browser names no columns, which it treats as showing everything. So the honest equivalent is an empty ParameterInfo list serialized through ApplicationData.SerializeXml to the filters path. When the file does exist, I keep copying it with overwrite. Grouping stays on CopyIfExists.

The test should go through the dialog's Save As button with no prior settings file. It should check that the combo lists the new name alongside the empty entry. A second save under the same name should be refused with exactly one message box. Reopening the configuration should then restore its "Mark" sort.